The match tests only prove that robots spawn and a match reaches its start state. They say nothing about what a robot does once it has fought. Two robot behaviours should be pinned down. In a normal room, after its first basic attack a robot should go back to collecting beans, so its score rises. In the lava room, a robot knocked off the areas into the lava should head back to an area and land rather than chase the player, and it should survive.

Today the room-7 robot test ends once a robot is in the scene and `GameModeManager.Instance.GameMode.ModeState1` is Start. The lava-room test (room 10001) ends after checking the team id and that `GetModeDeadCount` is not null. Neither shows how the robot's AI picks its next goal after a fight. That is where a robot could get stuck chasing the player forever, or drown in lava chasing someone. I'll extend both tests rather than write new ones, because they already bring up the right scenes.

For room 7 I take the first robot with `isRobot && InitDown`. I wait until `SkillComponent.InSkillCD(ppData.SkillIDList[3])` shows it has used its basic attack, snapshot `ppData.PlayerScore`, then wait for the score to climb. For lava I wait for the robot to exist and for either that basic skill or skill 2001 to be in cooldown; it is unclear which one a lava robot uses first, so I accept both. I then teleport the player to (0, 0, 40), far from the areas, and the robot to (0, 0, 16), which should be off the areas. The test requires `InUnsafeArea` to become true, then false again without `HasDead`. That proves the robot walked back to an area instead of following the player further out.

This depends on the lava scene geometry matching. The lava volume should cover the whole bed, and the bed should sit just below the areas so a robot can step back up. The arena walls also matter here. The surrounding scene setup changes with this. The robot's AI probably needs a "return to area when unsafe" priority over pursuit, and the room-7 test needs beans within reach.